Commands that the controller relays to the wall panel currently do nothing. The panel logs each command as a debug line and then drops it. Because of this, an operator cannot show a message on the panel, turn debug logging on or off, pull a fatal log or state dump, make the panel reload its project, panel or zone info, quit the app, or push a software update. The panel should carry out each command it receives. Library-level commands should behave as the shared command handling defines them, and app-level ones such as toasts, quitting, debug logging and updates should act on the running app.

Right now `OnCommandReceived` in `ControllerClientManager` writes "Command: " plus the command type to the backlog and returns a completed task. The manager builds the `MultiplexingControllerClient`, starts the primary controller and hands itself to a `ConnectionStateMonitor`. It never passes commands to anything that acts on them. That is the whole cause: the event reaches the manager and ends there.

The library already has a `CommandInvoker`, which needs a logger and the multiplexing client and has one virtual method per command. I will subclass it rather than write every handler inside the manager. The subclass overrides only the commands that belong to the app: panel info, zone info, quit, debug log, show message and software update. Project update, fatal log, state logging, log lines and status stay with the base class, so they keep the library's behaviour. I create the invoker once in the constructor, after `InitializePrimaryController`, because it needs `Client`. I keep it as an `ICommandInvoker` field, so the manager depends on the interface. `OnCommandReceived` then becomes a switch on `e.CommandType` that passes each case to the matching method. Any command type not listed falls through silently, as it does today.

The arguments need some care. `SendFatalLog` and `LogState` take the command id and a parameter array, so I wrap the single `e.Parameter` in an array. For `DebugLog` I treat "1" or a case-insensitive "True" as on and everything else as off, so "0" turns logging off. `ShowMessage`, `WriteLogLine`, `GetStatus` and `UpdateSoftware` pass the parameter straight through. The handlers that start async work on `App.Client` are fire-and-forget and null-conditional, so a missing client does not throw. `UpdateProject` probably rebuilds the client and with it this manager, so it has to run through the invoker and not through anything tied to the old instance.

A test should drive real controller text through the site's controller port and check the effect in the app. A message should appear as a toast with that exact text. A fatal log should produce one controller file, keyed with the panel's MAC and containing the parameter plus a newline. A project update should produce a new `App.Client` that reaches `ConnectedBoth` and returns to the lock page. "DebugLog 1 0" should leave debug logging disabled.